When checking a site takes a long time, for example when several sites each hit their 20-second timeout, the timer starts a new check pass while the previous one is still running. The two passes overlap and the same site gets counted twice. A tick that arrives during a running pass should be skipped. An alert message box must not hold up the pass or stop later passes from running.

Right now timerCheck_Tick creates a thread for MonitorWebsite on every tick and never checks whether the previous one has finished, so slow passes stack on top of each other. I'll add a flag that the tick checks and sets, and that MonitorWebsite clears once its loop is done. The Windows Forms timer fires on the UI thread, so two ticks can't race each other on the flag. The flag is cleared from the worker thread, though, so I'll mark it volatile. I'll clear it before the Invoke of BindWebSite rather than after. At that point the pass has finished counting, and waiting on the UI thread doesn't need to hold off the next tick. BindWebSite still runs on every pass, even when dt is null.

The catch is MessageShow. It calls MessageBox.Show directly on the monitor thread, which blocks until someone clicks OK. With the new guard, an open box would keep the flag set and silently skip every tick while it's up. So I'll show the box on a thread of its own, and the pass can carry on. Because of that, a test can't expect the box to appear immediately. The test helper that answers modal forms needs to wait briefly for a late box. Tests should pin down three things: a tick during a running pass starts no second pass, each site is counted once per pass, and an open alert doesn't block the next pass.